Under Mono the clinic application does not pick up its database connection string from Clinic.exe.config. Mono's settings reader looks for it among the application settings, not the connection strings section. The config file should hold it where Mono looks, and a test should guard this.

Properties.Settings reads clinicConnectionString through the generated settings class. On Mono that reader only looks in the applicationSettings section group under the section named after the settings type. If the value sits only in connectionStrings, it is probably not found there. So the value has to live as a setting in Clinic.exe.config, and I need to check that file and move or copy the entry there. Fixing the config is simpler than adding a fallback lookup in code that reads connectionStrings by hand.

For the test, I open the exe configuration through ConfigurationManager.OpenExeConfiguration using the location of the ProgramStart assembly. From it I take the ClientSettingsSection keyed by typeof(Properties.Settings).FullName inside applicationSettings. Then I assert the ValueXml inner text equals "Data Source=127.0.0.1,14330;Initial Catalog=clinic;User ID=clinic;Password=clinic". This needs a System.Configuration using. If the section is missing, the lookup yields null, its use throws, and the test fails anyway.